The track selection screen does nothing. Opening it does not show which track is currently chosen. Tapping a track neither records the choice nor highlights it, and the Next button stays on the same screen. Players need to pick a track and then enter that race.

Right now the three entry points in TrackSelection are empty. OnEnable does nothing, OnTrackSeleted ignores the track it is passed, and OnNextButtonClick is a no-op. The helpers already exist, though. CheckSelectedTrack is a coroutine that probably waits and then reflects the stored choice, and ShowSelectedTrack(track) handles the highlight. So I only need to wire them up. OnEnable should start CheckSelectedTrack. Selecting a track should store track.name in CarRaceControl.currentSelectedTrack and call ShowSelectedTrack. Next should load a scene with that same name.

I'm reusing the static CarRaceControl.currentSelectedTrack rather than adding a field on this component, because the networked race side probably reads it too. This whole approach assumes each track GameObject is named exactly like its scene, and that the scene is in the build settings. That still needs checking. If Next is pressed before anything has been chosen, the stored value may be empty or stale. I still need to check what the default is. A test should confirm that selecting sets the static field and that Next loads the matching scene.